The department-by-department consecutive-month P&L report exists as two near-identical report classes: a yen version and a thousand-yen version. The thousand-yen version carries its own full copy of the column layout, the header-building code and the per-section heading logic. The only real difference is the unit text in the period heading. Any fix to layout or headings has to be made twice and can drift between the two. The two reports should share one definition and differ only in the unit label they print.

Right now ZaiBmRengetsuOutputEdit builds the whole report. Its constructor adds the KamokuName, Kingaku1–12, RuikeiKingaku and Koseihi columns. Its ReportStart handler takes the header and detail DataSets for HairetsuNumber from ZaiBmRengetsuOutputResultData. It builds txtBumonName and txtKikan, retitles the month columns from Tsuki1–12, and hardcodes "（単位：円）" at the end of the period text. ZaiBmRengetsu2OutputEdit, which ZaiBmRengetsuOutputEditControl probably uses when Tanni isn't 0, repeats all of that with "千円" in place of "円". It also repeats the per-TitleKbn heading handling.

I'll have the thousand-yen class inherit from the yen class and remove its duplicated body. The one variation point becomes a protected overridable read-only property, TanniText, that returns "円" in the base. The period heading concatenates it where the literal was. The subclass then overrides it to return "千円". I prefer this to a constructor parameter or a settable field because the report is created by type from the control, and a property needs no change to construction. Using a virtual call inside ReportStart is fine, because by then the derived object is fully built.

With the derived class's own ReportStart handler gone, only the inherited handler runs. I still need to make sure the TitleKbn-based heading update in the base is reachable from the subclass, and that nothing else in the subclass still relies on private fields that are now gone. The test should render both variants with the same header data. The yen report should end its period line with "（単位：円）" and the thousand-yen one with "（単位：千円）". Columns, month captions and section headings should be identical in both, and each header should still be set only once.